Business object tables in the Bow namespace report record types and data file types that don't match how they are stored. This file reports VariableTailAllocation and btrieve001. Each table should report the single Record record type and the BoWinWorkfile file type, so the Pervasive driver opens the right file.

Right now this class's RecordType getter returns TsioRecordType.VariableTailAllocation and its FileType getter returns DataFileType.btrieve001. Across the business objects these two properties carry a scattered mix of values such as Data, Mixed, FixedLength, Key, RawData and Solix1a, and file types like Job or EstDat. That looks like a per-table guess, not a consistent mapping. The driver probably relies on these values to pick the record layout and the physical file, so a wrong value sends reads and writes to the wrong place.

I'm normalizing both properties. RecordType becomes TsioRecordType.Record everywhere, and FileType becomes the workfile for the owning product. For this Bow table that is DataFileType.BoWinWorkfile, matching the sibling Bow classes. Pwa, Pei, Pwc, Pes and Pee get their own PeWin* values. RecordNumber stays as it is. The old enum members may then be unused, and that still needs a look. A test should check that each Bow table reports Record and BoWinWorkfile.